When the highlighted region lies partly or wholly off the primary screen, clamping it to the screen can leave a negative width or height. The resulting border frame is then computed from invalid bounds. Clamping should never produce a negative size, so an off-screen region collapses cleanly to zero.

The code takes `bounds` and clips it against `Screen.PrimaryScreen.Bounds`. For a region left of the screen, it subtracts the overhang from the width and moves X to the screen edge. For a region past the right edge, it sets the width to `zone.Right - bounds.X`. Top and bottom are handled the same way. Nothing guards the result. If the rectangle sits entirely outside the zone, for example wholly to the left so that the overhang exceeds the width, or wholly to the right so that `bounds.X` is already beyond `zone.Right`, the size goes negative. That negative size then flows into `Inflate(FRAME_WIDTH, FRAME_WIDTH)` and `SetBorder`.

I keep the existing clipping and floor each computed dimension at zero with `Math.Max(0, …)`. I prefer that to a full intersection rewrite with `Rectangle.Intersect`, because it keeps X and Y placement unchanged and touches only the arithmetic. A zero-size region still gets inflated by the frame width, so a thin frame remains. Whether `SetBorder` handles that acceptably probably deserves a look. Tests should cover rectangles fully left, right, above and below the screen and confirm the width and height are never negative.